When a camera offers resolutions larger than 2048 wide or 2048 high, picking an entry in the resolution list selects the wrong resolution. The hidden entries shift the list positions away from the camera's own resolution order. Every listed choice should capture at exactly the resolution it shows.

Right now resList holds every entry of cam.AvailableResolutions, but the loop adds a ListBoxItem only for entries with Width <= 2048 and Height < 2048. The old comment admits that listBox1 indexes can then differ from resList indexes, yet listBox1_SelectionChanged treats them as the same. So once a large resolution comes before smaller ones, choosing an item reads the wrong element of resList. The saved setting that is applied after the list fills probably hits the same mismatch.

I could map indexes inside the selection handler. But filtering resList itself with the same condition keeps one source of truth, and the loop can then add every entry without the if. The comparisons stay exactly as they are, <= on width and < on height, so the same sizes are listed. The Where and ToList calls probably need System.Linq, which still needs a check. A test should select a list index and assert the captured shot's size, 640x480 for example.